The module tree status refresh in the main form rechecks alarm state for each module by copying the whole alarm buffer again, once per module. While the alarm refresh thread is updating that buffer, this is wasteful and risks failing partway. Each refresh should read a consistent view of current alarms once and mark every module node from it.

In the refresh routine, the loop over clsMainControl.ModuleBuffer.Keys sets each tree node's visibility. It then calls SetTreeNodeImgStatus with AlarmBuffer.Values.ToList().Exists(...). That copies the alarm values again for every module and scans them until a match is found. The comment I'm adding notes that the alarm refresh thread updates AlarmBuffer. So each copy can see a different buffer state, and copying a collection while another thread changes it can probably throw. Repeating the copy per module gives that more chances to happen.

I'll take one snapshot before the loop with Values.ToArray(). From it I'll build a HashSet<int> of the moduleIDs that have alarms, and test each node with Contains. This keeps one consistent view per refresh and turns the per-module check into a lookup. A lock on AlarmBuffer would need checking against the writer thread, so I'm leaving that for now. Modules with no alarm still get false, as before. A test should check that nodes are marked alarmed exactly when some alarm entry's moduleID matches, including the IDs at 32 and above.